The scope service misbehaves across several paths. The slow-scope delay timer and the fast-scope trace builder race with the code that reads and rebuilds scope data. Trigger evaluation fails when the condition positions have gaps. The delay buffer can grow past its intended size. Reconfiguring the scope leaves stale channel, trigger and captured-data read lists behind. A channel parameter that appears twice makes configuration throw. I want the scope to stay consistent under concurrent timer and upload activity, and to tolerate these input shapes. That way, captures are reliable and reconfiguration starts clean.

The delay timer is a System.Timers.Timer, so delayTimer_Elapsed runs on a thread-pool thread. It calls ReadScopeDataForSlowScope and ProcessDelayForSlowScope without taking lockSlowScope. The method's own summary says these run concurrently with the polling thread. Both paths touch queueOfSampledValues and the channel data, so interleaved reads and enqueues can corrupt the ring of rows. I will wrap both calls in lock (lockSlowScope) and update the summary to match. The polling side already serializes on that lock, so taking it here is the natural fix. A second lock or a concurrent queue would still leave the read and the process step non-atomic.

The fast path has the same kind of gap. The upload runs under lockFastScope, and then a separate thread parses the buffer and builds traces through UpdateScopeData. That thread reads the fast channel dictionaries that GetDeviceConcernedFastScopeData builds, and a rebuild can happen underneath it. I will start the thread on a small wrapper that takes lockFastScope and then calls UpdateScopeData. DoExecute still returns without waiting for the parsing. The new thread simply waits until the upload releases the lock, so the existing asynchronous behaviour stays intact.

CheckIfTriggerOccuredForAllTriggerParameters loops i from 0 to Count - 1 and indexes the dictionary directly. The keys are positions in the condition array. If they have gaps, an index inside that range can be missing, which throws. At the same time, keys beyond Count - 1 are never evaluated. I will copy the keys into a list, sort it, and walk that list. This keeps the documented left-to-right combination order with the link stored on the previous selected condition, and it handles sparse keys. The summary and the inline comment need to say "ascending order" instead of "0 to Count - 1".

In the delay processing, trimming only fires when queueOfSampledValues.Count equals numberOfSamplesPossibleInDelayTime exactly. If the count ever lands above that value, the equality is never true again and the queue grows without bound. Changing the check to >= means every later add drops one value per channel before adding, so the size stops growing once it is at or past the limit. The comment's "exactly full" wording becomes "full".

The reset path clears scopeParametersToRead and the decimals dictionary, but it leaves channelParametersToRead, triggerParametersToRead and capturedDataParametersToRead untouched. Reconfiguring therefore probably accumulates stale addresses, because the channel list is appended to with AddOneParam. I will clear all three at the same point. Separately, channelsParametersDecimals.Add throws if the same param object is added twice, for example when a parameter is used by more than one channel or trigger. I will guard that Add with ContainsKey so the first decimal count wins. I am leaving the AddOneParam call after it unchanged, and whether duplicates there matter still needs a look.

Tests should cover several cases. Trigger evaluation with keys such as 0, 2 and 5 should return the same result as the contiguous equivalent and must not throw. A delay queue seeded above the limit should stay at a constant size after further adds. Reconfiguring twice should leave each read list containing only the second configuration's parameters. A configuration that repeats a channel parameter should succeed. The locking is harder to pin down deterministically. A stress test that fires the timer callback alongside polling, or an upload alongside a reconfigure, and then checks that no exception occurs and the row structure stays consistent is probably the most practical option.